Head tracking sent to games turns the wrong way on yaw and roll. When I turn or tilt my head right, the view in game goes left, because the tracker and the shared pose block disagree on which direction is positive. Pitch is fine. Yaw and roll should follow the head both in the mapped pose and in the raw angles written to the game.

WriteFrame puts the counter first as a little-endian unsigned integer, then writes mapped yaw, pitch and roll in radians, the neck offset, raw yaw, pitch and roll, and three zeros, all as little-endian floats. The angles go in with the tracker's own signs. The tracker counts a right turn or right tilt as positive, but the block the game reads counts yaw and roll as positive to the left. That is why both axes come out mirrored while pitch is correct. The fix belongs at this output boundary: I negate yaw and roll for both the mapped and the raw pose. The HeadPose convention stays as it is, because other consumers and the mapping curves probably rely on it. The neck vector is left alone, and I update the doc comment so the flip is explained where it happens.

The existing offsets test needs new expected values. With mapped (90, -45, 30) and raw (180, 10, -90), the expected radians become -π/2, -π/4, -π/6 for mapped and -π, π/18, π/2 for raw. Pitch keeps its sign and the neck stays at 1, -2, 3. The test name should also say that yaw and roll are positive to the left.